In Level 9, tapping save after all five categories are done runs the finish sequence, but the picture never gets written to disk. Saving on earlier steps writes a PNG. The last save should also store the picture before the level finishes, so the player keeps the final result.

SavePic has two branches. While any of checkKhuyenTai, checkNiengRang, checkLens, checkSon or checkPhan is false, it plays the success sound, closes the frame, restores the UI and calls TakePicture.Take.save(). Once all five are true, the other branch runs the finish sequence. It activates background, scales khunghinh to zero with iTween, starts CheckList.StickList.Stick() and waits four seconds, but it never calls save. The comment at the top of the method says this outright, so the final picture, the one that matters most, is lost. The fix is to call TakePicture.Take.save() in the finish branch right after the frame scale-out starts, before Stick runs and before the wait. That way the capture happens before the level moves on. I also need to update the comment so it says both branches save.

The test should play through all five picks, take the picture and tap savePic. It should then check that the scene load still happens and that exactly one PNG ends up in the pictures directory.